The updater test U3 sets the server's request hook itself and restores the language file in its own try/finally. Other tests repeat the same pattern. The updater test should use the bench's shared way of changing CDN content mid-run, so that the test stays short and the bench undoes the change when the test ends, even if the test fails.

Right now U3 sets _bench.Server.OnRequest to a lambda that rewrites GameLauncherFiles/Languages/Language.data with size 3000 and seed 2 whenever a path ends in "/Language.data". Its finally block clears the hook and rewrites the file at 3000 with the default seed. The bench is getting ChangeContentOnRequest, which installs the same kind of hook and queues a restore that EndRuns runs. So U3 can be one call followed by the assertions, with no try/finally. One behavior differs: the helper bumps the seed on every matching request, starting at 2, so the first rewrite matches today's content. Later requests would produce new content each time, where today every request wrote the same thing. That fits the "changes between manifest and download" idea. Still, I should check that U3 only fetches Language.data the way the message-and-exit path expects.

Restoring now depends on EndRuns being called after each test. I probably need to confirm that the fixture's teardown calls it for the updater tests too. The test itself should still pin down three things: the PleaseRestartAfterDownloadComplete message text, that the updater exits, and that LauncherArgs is absent.